Two prefabs, the passenger spills and the MoneyActionDescription note, each set up the same disappear animator by hand: a "Disappear" bool transition plus an event that calls Disappear at 0.3 seconds. The duplicated setup can drift apart. The two should share one definition of this clip so that a timing change happens in one place. Behaviour must stay exactly as it is now.

For each spill field on the passenger prefab, BuildConsumables adds an Animator and registers the "Disappear" bool transition into a "Disappear" state of length 0.3f. It then registers an event at 0.3f that calls "Disappear". That animator goes to CleanableDecal as its "animator" field. The money-description prefab in the other file does the same three calls into a local named fade, which it never uses afterwards. A comment there explains that the clip ends by removing the note. The code is identical, so the right move is a private static helper on this partial class, DisappearClip(owner), that adds the animator, registers both calls, and returns the animator. I could add an extension on Animator, but owning the AddComponent call keeps both call sites to a single line. The spill site needs the return value. The money site can discard it.

Because the class is partial, the money-description file can call the helper without any qualifier. I keep the doc comment on the helper and shorten the inline comment at the money site. The 0.3f values, the state name and the event name must stay the same. A test should check that both prefabs still hold an Animator that enters "Disappear" on the bool and fires Disappear at 0.3f. For the spill, it should also check that this same animator is the one set on CleanableDecal.